The generated controllers and model files across the MvcBase projects carry long blocks of stale using directives. Many of these namespaces are no longer referenced, and some are even listed twice. This clutters every file, hides the real dependencies and produces compiler and IDE noise. The files should import only the namespaces they actually use, with no change in behaviour.

This file sits in the Fenlalio.CommonLibrary.MvcBase.Common.Controllers.Generated namespace. It imports MvcBase.Models, MvcLib.ViewModels, Common.Models, QueryBuilder.Client and MvcBase.Common.Controllers.Common. None of their types appear to be used here any more, so I plan to drop those five directives. I'll keep the ones the body probably still relies on, such as Controllers, Expressions, ViewElements, Widgets, System.Web.Mvc, Helpers and the certificate validator client. The same kind of pruning is needed in the sibling generated files. One of those repeats the TreeModel, QueryBuilder filter and sorting imports verbatim, so this is a cross-file cleanup, not a one-off.

The safe approach is to remove only directives whose namespaces contribute no resolved symbol. I won't reorder or reformat the rest, so the change stays easy to review. The main risk is hidden use through extension methods or attributes. Those namespaces don't show up as type names, so I need to check them before deleting. A second risk is ambiguous type names that removal might suddenly resolve differently. The test that matters is that the solution builds cleanly with no new errors or warnings and that the existing controller tests behave as before.